After a player buys a limited-time offer from the store, the offer has no bundle left. When the pet offer then appears, the top bar should show only the pet's icon with no countdown timer. Today this state is not covered by any test, so a regression could go unnoticed.

The existing test stops once it has checked that a failed purchase leaves gems unchanged, leaves "InvestmentScheme" inactive and keeps the StorePopup as the current popup. It never follows through to a successful purchase, so nothing pins what the top bar shows afterwards. I want to extend the same test instead of writing a new one, because the store, the offer and the popup helper are already set up there. The continuation is: make the next BillingClient purchase succeed, call offer._Purchase, run through the chest openings, call ActivatePetOffer on LimitedTimeOfferManager the way the tutorial's pet step probably does, then close the store.

The test should then wait until the popup has an Offer, check that its ProductId is "PetPigOffer", and check that the single LimitedTimeOfferDisplayVisuals instance has m_timerParent inactive. Using Single() also makes the test fail if duplicate displays are spawned.